When Unity logs an error or exception from a background thread, the error handler in CatCafe.Managers currently reacts on that same thread. It shows dialogues and touches saved state from there, and Unity does not support that. The result can be further exceptions or unpredictable behaviour just when we are trying to report a problem. Errors logged from any thread should still be reported. The dialogue and state handling should always run on the main thread.

Right now OnEnable subscribes HandleLogCallback to Application.logMessageReceivedThreaded. The existing doc comment even says this callback can run off the main thread while it touches dialogues and saved state. The handler builds an error message using _globalSettings.ShowDetailedErrors and goes on from there. Unity objects and UI are not meant to be touched off the main thread, so a log coming from a worker thread can break the error reporting itself. Switching to logMessageReceived would keep everything on the main thread, but we would stop hearing about messages logged from other threads. So I'd rather keep the threaded subscription and marshal the work back to the main thread.

My plan is to record the managed thread id in OnEnable, which Unity calls on the main thread. In HandleLogCallback, if the current thread id differs, I put a closure that re-invokes the handler into a ConcurrentQueue and return. An Update method then drains the queue, and the replayed call passes the thread check because it now runs on the main thread. Main-thread logs still run immediately, as before. One edge case is a log that arrives before OnEnable runs: HandleLogCallback is not subscribed until after _mainThreadId is set, so it would not be handled at all, which is harmless. Another is a queued entry that logs again while Update is draining. It runs on the main thread, so it runs right away and does not loop. A test should log from a worker thread and check that nothing is handled until Update runs, and that it is handled on the main thread after that.